In Lane, some local variables have names that describe the wrong thing. The wall instance placed in PlaceWall is called `floor`, and the instantiated power-up is called `hazard`. Anyone reading the module-building code is misled. The names should match what they hold, with no change in behaviour.

PlaceWall instantiates the `wall` prefab under the module and sets its local position to (5.5, 0, 0), but it stores the instance in a variable named `floor`. The power-up placement code picks a random entry from the objects returned by `powerups.GetGameObjects()`, instantiates it at `oldPos`, and calls the result `hazard`. These names were probably copied from the floor and hazard placement routines and never updated. A reader scanning Lane could easily think a floor or hazard is being spawned there.

I'm only renaming the locals, to `wallObject` and `powerup`. Both are method-local, so nothing outside these methods refers to them. The instantiate calls, parents and positions stay exactly the same. I avoid calling the wall instance `wall` because that would shadow the prefab field. There is no behaviour to test beyond checking that it compiles and that walls and power-ups still appear where they did. The same naming cleanup is happening in a few other scripts at the same time.